This inspection view file stops compiling cleanly because the bare names Window and IJobWorkflow can now refer to more than one type. It also imports several namespaces it probably no longer uses. It should build without ambiguity and behave exactly as it does today.

The file pulls in many namespaces and uses the unqualified names Window and IJobWorkflow. Related work elsewhere is probably bringing in other types with those same names through namespaces this file already imports, so the compiler can no longer tell which one is meant. The file also imports EVTARA.FIT.MPM, EVTARA.FIT.EDI, FiberChek.UI.Capture and FiberChek.UI.Reporting, which look unused here. Each of those is one more place a clashing name could come from.

I could fully qualify every use in the class body, but file-level using aliases fix it in one place: Window points to System.Windows.Window, and IJobWorkflow points to the Application.Workflow interface. That leaves the body untouched and matches how the sibling views and App are being handled. I will drop the stale imports at the same time, and a full build will confirm nothing in them was still needed. The check is that the project compiles and this view still opens and works with jobs as before.